The storage system manager's request handlers are hard to read and review. They use roundabout forms: a result variable that is only ever 0 or 775, hand-written enumerator loops with casts inside, double-negated type checks, a local alias for the DDNS registrar, and explicit object arrays passed to the formatting helpers. Someone tracing how network disks, record/backup settings, DDNS or NTP requests are handled has to decode all of this first. The code should read plainly, with every return code, logged message, stored value and forwarded request staying exactly as it is today.

The three network-disk handlers, Req_CreateNetworkDisk, Req_UpdateNetworkDisk and Req_DeleteNetworkDisk, each declare `result = 0`. They set it to 775 only on the null precondition path and return it right away. Otherwise they return it unchanged after RequestEx, whose own result is thrown away, as the existing comment says. Returning 775 and 0 directly says the same thing with less to track. The comment about the discarded forward result still applies and stays.

The record, backup and schedule-remote-backup handlers walk `GetUnits(typeof(StorageServer))` with a hand-rolled `using`/`while (MoveNext())` loop, then do `current as StorageServer` before assigning. The NTP handler uses a foreach over Unit with the same `as` cast. I want a plain foreach that types the loop variable as StorageServer. One edge case matters here. If the list ever held a non-StorageServer, the old code would throw a NullReferenceException on the `as` result, and the new code would throw an InvalidCastException instead. Since the units are requested by that exact type, this probably never happens, but I should look at GetUnits to confirm it filters by type. Each server still gets the same RecordInfo, BackupInfo, SRBackupInfo or NTPInfo reference, and UpdateObject gets the same object, so the shared-reference behavior the comments describe stays intact. The VA camera log loop gets the same treatment. There the old explicit `(Camera)` cast already threw on a wrong type, and I keep the null check.

The type checks written as `!(x.GetType() != typeof(T))` become `== typeof(T)`. For Type these are exact complements, so Req2_SystemSetting, Req2_VACameraList and the camera update loop take the same branches. In the network-settings path, `dDNSRegisterURL` is just a copy of `this.m_DDNSRegURL` taken after Req_ServiceRestart. Using the field directly is equivalent only if nothing in SetDDNSInfo or GetDdnsInfo reassigns that field. I believe nothing does, but it is worth a quick check. The conditions also stay put: registration reruns only when m_nUseDDNS == 1, the ports are copied either way, and NIC 0's address is passed unless its MAC is all zeros.

The `new object[] { ... }` wrappers around Utility.NiwFormat and string.Format can go. This relies on NiwFormat taking a params object array, which the same cleanup in the neighbouring files already depends on. With params, the single-argument MAC calls still receive an empty array, the enum result codes are boxed as before, and the vendor host-name call still gets six lowercase two-character MAC pairs. The string.Format call with three arguments hits an overload that yields the same text.

I reject anything beyond this, such as collapsing the three network-disk handlers into one helper or restructuring the match-and-break loops. That would mix behavioral risk into what should be a mechanical readability pass. The other files in the same effort get the same kind of change, for example removing duplicated using directives, needless casts and unused locals.

Tests should pin down behavior that must not move. The disk handlers should return 775 when the disk info or the local storage server is null, and 0 otherwise, even if the forward fails. Every StorageServer should end up holding the same settings instance after the record, backup, schedule-backup and NTP requests. For vendor DDNS, a MAC like "00:1A:2B:3C:4D:5E" with an empty host name should still give "z001a2b3c4d5e" plus the suffix, and the all-zero-MAC fallback to the system configuration's NIC 0 should still work. The INVALID_PARAM and NicInfoCount log texts should not change either.